The section catalog and bearing block code is hard to read. Locals are named `num` and `num2`, and the entry accessors are called `GetValues` and `GetCounts` even though they hold notch spacings and notch widths. Name things for what they mean so the lookup and the plate-building logic can be followed and maintained, with no change in behaviour.

`FindEntry` walks the entries. For each entry whose name matches and whose size is at least the requested size, it keeps the one with the smallest size difference, and it stops early when that difference is zero. The logic is fine. The trouble is that it reads poorly: the match test is written as a double negation, `!(GetName() != name)`, and the trackers are `num` and `num2`. I'll write a direct `==` and rename the trackers to `bestDifference` and `difference`. I'll leave the `Compare.GE`, `LT` and `ZR` tolerance calls exactly as they are, so the way near-equal sizes are handled doesn't shift.

The same cleanup goes across the related code. In `SectionEntry`, `GetValues` and `GetCounts` become `GetSpacings` and `GetWidths`, and the `ParseValues` locals get names for what they hold. In the drawer, the `first`/`second` parameters become `tableEntry`/`offsetsEntry`, and unused using aliases go. Every caller, the tests included, has to switch to the new accessor names. The existing lookup assertions should keep passing unchanged, including a request between sizes resolving to the next larger entry and a smaller request picking the nearest larger size.